The token-building code in the authentication service uses leftover names like tokenHandler2, tokenDescriptor2, toHttpToken2 and jwtToken2. The "2" suffix suggests a first version exists somewhere, which confuses readers. Please give these locals names that describe what they are, without changing how the token is built or what the method returns.

Right now the method builds its token with tokenHandler2, tokenDescriptor2, toHttpToken2 and jwtToken2. It creates a JwtSecurityTokenHandler and a SecurityTokenDescriptor with a claims subject and HMAC-SHA256 signing credentials. It then writes the token and puts the resulting string into a new AuthenticationResponse stored in _authenticationResponse. No earlier handler or descriptor appears next to them, so the numeric suffix has no meaning and only invites questions. I'll rename them with a "request" prefix: requestTokenHandler, requestTokenDescriptor, requestToHttpToken and requestJwtToken. This keeps the four names grouped and separate from the _authenticationResponse field.

This is purely a rename inside one method. The descriptor contents, the signing key literal, the CreateToken and WriteToken calls, and the early empty-response return all stay as they are. Because these are locals, no other file should need edits. I still need to check that the new names don't clash with anything else in the method. Existing tests that check the returned JwtToken should pass unchanged. A useful test is that a valid request still produces a non-empty JwtToken that parses as a JWT.